When the Novitus fiscal printer's port cannot be opened, connecting fails silently. The port stays closed, and later print calls just wait on it. Connecting should report the failure instead, naming the port and the underlying error, so staff can see the printer is unreachable.

Right now Polacz sets BaudRate and the other port settings, calls Port.Open and then sends K74 to reset the overpayment counter. The whole body sits in a try/catch(Exception) that simply returns. A missing or busy COM port is therefore swallowed, the port stays closed and the caller believes it is connected. Every later Drukuj then works against a closed port, and the cause is hidden. I'll keep the try block but have the catch throw a new Exception. Its message will carry Port.PortName and e.Message, which tells an operator which port failed and why. I'll also rewrite the comment above the try to match.

Callers of Polacz probably need a look, because they now have to handle the exception. The catch also covers Drukuj("K74"), so a failure there is reported with the same port message. A test should set KasaFiskalna_PortCOM to a port that does not exist and assert that Polacz throws with that port name in the message. It should restore the setting afterwards.